The codebase carries a lot of misspelled identifiers: `OnStopt_Start`, `OnCustomOnStop_Exception`, `LaodSettings`, `UpdateTaskTaryIcon`, `GetDriveNumverV`, `StausIcon`, `Drvie`, `CreatetionTime`, and a loop variable called `cmdAdhod`. These make the code harder to search and read, and they invite more mistakes. We want consistent, correctly spelled names throughout, with no change in behavior or in any logged text.

In this file, the stop handler traces `TraceStringService.OnStopt_Start` when it begins. On failure it logs `OnCustomOnStop_Exception`, even though the matching end constant is already `OnStop_End`. I'm renaming the constants to `OnStop_Start` and `OnStop_Exception` so the three names line up. Their string values stay "OnStop Start." and "OnStop Exception.", so the trace output is unchanged. The custom-command loop takes a ref local `cmdAdhod` into `CommandTypeList[i]`. What that name is meant to say is unclear, so I'm calling it `cmd`. It is a `ref` local, so every write to `.o` still lands in the array element, and renaming it cannot affect that.

This is a rename across the whole project rather than a local fix, because the constants live in a shared strings class. `LoadSettings`, `GetDriveNumberV`, `UpdateTaskTrayIcon`, `StatusIcon`, `Drive` and `CreationTime` each have definitions and call sites in other files, and all of them have to move together or the build breaks. I'll also search for any reflection, serialization or resource lookups that depend on these names by string. `StatusIcon` and the media-event fields probably deserve a look in particular. Since behavior must not change, the build compiling plus the existing trace output staying identical is the main check. A test could assert that the stop trace strings are unchanged.